For a local shop, one with no subdomain, help and other web links point to a malformed address: an empty subdomain followed by a dot and the core domain. Tapping Help on the home page for such a shop should open the plain web domain.

Settings.WebCoreURL always joins WebCoreProtocol, ActiveTenantSubdomain, a dot and WebCoreDomain. A local tenant, like the "Corner shop" created in the sign-in test, has no subdomain. So the result has a bare dot before the domain, and any URL built from it, probably including what WebUrl.GetURL returns for the help page, is broken. I branch on string.IsNullOrEmpty(ActiveTenantSubdomain) and fall back to WebCoreProtocol plus WebBasicCoreDomain, which is the plain web domain. I fix it in the one property rather than in each caller, so every link built on WebCoreURL is corrected together. Callers that build their own host from the subdomain still need a look.

In the existing local sign-in test, I keep the HomePageViewModel in a variable and run HelpCommand, so the command is exercised for a shop with no subdomain. Then I assert that the host of WebUrl.GetURL("pos-mobile.pomoc.android") equals Settings.WebBasicCoreDomain. Parsing it as a Uri also confirms the address is well formed.